ViewSelector.Select and ViewSelector.SelectView quietly turn the type they pick into its form kind before they hand it to the caller's function. So a caller never sees which type was actually chosen for a blank and kind of work. Only the form kind the view manager and controllers use gets through. The selectors should give back exactly the type they select. Callers that need the form kind can map it themselves with ConsignmentControllerManager.FormKind. The existing expectations about which page each blank opens must keep holding.

Right now both selector methods start by wrapping the viewManager delegate they receive. The new delegate first passes each chosen type through Doc.ConsignmentControllerManager.FormKind and then calls the caller's function. Every later return that calls viewManager goes through that mapping. This mixes two jobs: deciding the type from the blank code and kind of work, and knowing how controllers group types into form kinds. It also means nobody can get the raw selection, even though the names chosen inside are finer than the form kinds. I want the selectors to report exactly what they decide, so I am taking the wrapping out of both Select and SelectView and leaving the rest of the selection logic alone.

The other choice would be to keep the mapping inside and add a second, unmapped entry point. That duplicates two large methods, or adds a flag, for a step that is one call to FormKind at the call site. Mapping at the point of use keeps the selector a pure decision function. The cost is that every production caller which relied on getting form kinds, probably the view manager and the controller factory, now gets the raw type. Each of those call sites still needs a look, and FormKind has to be applied where the form kind is what matters.

The test that checks each blank and kind opens its form-kind page should stay meaningful. It should run the selected type through FormKind before comparing. Cases to keep include ГУ group, СМГС 2015 wagon, ЦІМ/СМГС 2019 container and ЦІМ container group. The old СМГС blank "79" must still land on SMGSSectional, separate from the 2015 pages. The test class needs the Doc namespace for the mapping.